Resource keys built from file names can come out invalid when the name starts with a symbol or space. For example, "-logo" keeps its leading hyphen and gets "_" prepended. Every non-letter, non-digit character, including the first, should become '_', so imported names always give usable keys.

In NormalizeResourceName, the loop treats index 0 specially. If the first character is neither a letter nor '_', it simply continues, which leaves the character untouched. Digits at the start work: "2x-logo" keeps its '2', gets a '_' prepended, and comes out as "_2x_logo". A leading '-' or space is different. It survives into the key, and the later prepend probably turns "-logo" into "_-logo", which is still not a valid identifier. That contradicts the rest of the method, which replaces such characters with '_'.

My fix applies the same rule at position 0: if the character is not a letter or digit, replace it with '_'. A leading digit still stays in place, and the existing prepend check still sees a non-letter and adds the '_'. A replaced symbol is now '_', so nothing is prepended for it. I am not special-casing digits differently, because the prepend already covers them.

The sanitizer that handles the raw name in the other file gets the matching first-character treatment, and I am updating the doc comment to describe the new behaviour.

Tests should pin down these cases: "-logo" gives "_logo", a name with a leading space gives a key starting with '_', "2x-logo" still gives "_2x_logo", "my icon" gives "my_icon", and empty input gives "_".